In the folder properties dialog, the schedule rules list and its Add, Remove, Up and Down buttons can end up outside the schedules panel or get clipped. All of them should sit fully inside the panel, and the panel fully inside the dialog, so every rule and button can be seen and clicked.

The SchedulesControl constructor builds the grid and the four buttons and adds them with Controls.AddRange. Only after that does it set Size to 476 by 235. Anchored children record their distance to the parent's edges at the moment they are added. They are added while the control still has its default size, so when the real size is applied afterwards, the anchoring moves or stretches them by the difference. That difference pushes them past the panel's bounds. The fix is to set Size first in the constructor, before the grid is created, so the anchors are measured against the real size. The existing comment about calling grid.SetupColumns before sizing still stands, because the grid is sized on its own. I prefer this to hand-adjusting each child's position, because it keeps the anchoring layout working as intended.

A test should open EditFolderDialog through the snapshot properties menu and read m_pnlSchedules. It should check that the panel's Bounds lie inside the dialog's ClientRectangle and that every child's Bounds lie inside the panel's client area. The check on the children should allow one pixel either way, because Mono scales the dialog by its font and rounds each bound.